The options dialog partially applies values when OK is pressed with bad input. If the time is valid but the piece move time or the depth is rejected, the dialog stays open, but the earlier valid values have already been stored. Cancelling then still keeps them. A rejected OK should change nothing. Either all three values are stored together, or none are.

Right now oKButton1_Click validates time, then piece move time, then depth. It writes each one as soon as it passes: t = temp right after the time check, and aPMTime = (float)temp after the piece move time check. So a good time with a bad depth leaves t changed, and the doc comment even describes this as expected. The cause is simply that storing is interleaved with validating. I'll keep every check and message in the same order and the same early returns. I'll just hold the parsed values in locals and commit them after the last check passes. Because temp is reused for both doubles today, I need a separate tempPMT for the piece move time so the time value survives until the end.

d is still assigned in the else branch of the depth check. That is fine, because it is the last check and nothing can fail after it. The float narrowing of aPMTime stays, still after the check on the double. The summary comment needs rewriting to say values are stored only when all three pass. The test for bad input should then expect the original 1.5 and 0.5F in every case, including a time of "2" with a bad depth, alongside depth 3 and DialogResult.None.